The command-line help test is brittle. It recognizes a listed command only as two spaces, the name, then one space, anywhere in the output. A command followed by a comma, such as an alias list, counts as missing. A hidden command's name appearing mid-line counts as listed. The test should check only the help's command entries.

Right now the test checks that the help output contains two spaces, the command name and a space for each public command ("report", "license", "mcp-server", "open" and the rest). It checks that the same pattern is absent for the hidden ones ("play", "record", "dump", "goto-prism-path" and so on). That is a plain substring test. It breaks as soon as an entry's name is followed by a comma, for example when a command is listed with aliases. The DoesNotContain side can also fail for the wrong reason if a hidden name appears inside some other line's description with spaces around it.

I'll switch both checks to a multiline regex. It anchors at the start of a line, requires at least one leading whitespace character, then the command name, then a space or a comma. Dashes in names like "mcp-server" need no escaping outside a character class. One thing to keep an eye on: "mcp-server" will not falsely match "mcp-server-stdio" because the next character must be a space or comma. The exit-code and the "-33  License key rejected" assertions stay as they are.